The BuildConfig constants in the Crashlytics core binding are each written with a redundant cast to their own declared type, such as a string literal cast to string or false cast to bool. The same pattern appears in the beta binding and in other BuildConfig bindings. The casts add noise, trigger redundant-cast warnings in IDEs and analyzers, and make these files harder to read and review. The constants should be declared with plain literal initializers. Their names, types, values and Register attributes must not change.

Right now each BuildConfig constant in Bindings.CrashlyticsKit.Core is initialized with a cast to the type it is already declared as. For example, ApplicationId is a const string set to (string) "com.crashlytics.android.core", Debug is a const bool set to (bool) false, and VersionCode is a const int set to (int) 1. In every case the literal already has exactly the declared type, so the cast does nothing. It does not change the compile-time constant value or the metadata that consumers inline. It only produces redundant-cast diagnostics and clutter.

The fix is to drop the cast from every initializer and keep everything else as it is: the doc comments with the Java names, the [global::Android.Runtime.Register(...)] attributes, the const modifiers, the C# names, the types and the literal values, including VersionName "2.3.16" and the empty Flavor. I'm not adding explicit suffixes or other conversions. Each literal is already the declared type, so nothing beyond removing the cast is needed. The one case where this logic needs care is a long constant, like SdkBuildTimeMillis in the tracker binding. There the literal already carries the L suffix, so removing (long) keeps the same type. If a constant ever had a literal that needed narrowing, such as a double literal assigned to a float, the cast would matter. None of the constants here are like that.

The same cleanup applies to the beta BuildConfig and to the tracker r8config binding, which uses global::System.String and global::System.Boolean spellings. Other BuildConfig bindings probably need the same sweep. It is worth checking whether the generator that emits these casts should also stop producing them, so the noise doesn't come back when the files are regenerated. A test, or just a build with warnings-as-errors on redundant casts, should confirm that the project compiles cleanly. It should also confirm that each constant's value and type are identical before and after. Reading, say, Debug, VersionCode and VersionName through reflection and checking them against the literals would pin that down.